Gameplay, menu and story scripts reach the sound system through the generic `Singleton<AudioManager>.instance` wrapper. Every caller should use `AudioManager.instance` directly, with no change to which sounds play or when. This makes call sites clearer and cuts their dependence on the wrapper.

In this pickup handler, touching the point while `_hasArmor` is set clears the flag, hides `GO_Armors[_index]` and plays sfx 9, then returns. Otherwise it plays sfx 5, 6, 7 or 8 depending on whether `_index` is 0, 1, 2 or 3. Every one of those calls goes through `Singleton<AudioManager>.instance`. The same indirection appears across many other scripts: the other pickups, the shouts, story and localization navigation, the prelude, the melody manager, the environment manager and the game manager, including its `PlayMusic` fade-in and the looped hurry-up sfx.

I am switching each call to `AudioManager.instance` while keeping the sfx indices, play modes and arguments identical. Changing only this file would leave an inconsistent mix, so every caller changes at once. I still need to confirm that `AudioManager.instance` is assigned by the time the earliest caller runs, probably the prelude's intro sound, and that it refers to the same object the wrapper returned. A check should confirm each pickup and UI action still plays the same clip index, and that no `Singleton<AudioManager>` references remain.